In the cube click handler, the local that holds the cube's size is called sizeOfCol. That reads like a column size, yet the value is the cube's rendered width, and it drives the score. Rename it to say what it holds, so the scoring logic is easier to read. Behaviour stays the same.

The handler picks a random value with Random.Range(0, 8), then reads the cube's size as Mathf.FloorToInt(renderer.bounds.size.x). It stores that in sizeOfCol. On a correct click it adds (5 - size) * 2 to globalVars.playerScore. On a wrong color it subtracts the same amount. The nearby comments already speak of "size" and "cubes", and say smaller cubes are worth more. The name sizeOfCol suggests a column or a color, which clashes with those comments and with the color checks around it. I'll call it cubeSize, which matches the comment wording.

This is a pure rename of a local. The declaration and its two uses in the scoring lines are all in this method, so nothing outside it changes. The 1..4 assumption and the score formula stay as they are. Any test should show scores that did not change: size 1 still gives 8 and size 4 still gives 2, for both the add and the subtract paths.